The host test doesn't test what ships. It calls into the host's code inside the test process, reads its internal state, and stops the server object directly. It says nothing about whether the built host executable, launched with a port and a web root, actually serves the offline publication. The test should run the real program as a user would and check that the form comes back over HTTP.

At present the test calls Program.StartServer in process. It asserts that Program.State is AppStateeEnum.Inited and that server.RootUrl matches the expected address, downloads the page, and calls server.Stop in the finally block. All of that depends on internals of the host assembly rather than on its behaviour. I want to start the built CassiniHost.exe under mono from its bin/Debug/net48 folder, resolved relative to TestContext.CurrentContext.TestDirectory, and pass it the free port and a copy of the web root. That drops the reference to CALSANIX.CassiniHost. It also means the state and RootUrl checks go away, because they have no outside equivalent.

A separate process starts asynchronously, so the test polls the root URL. On each WebException it sleeps 500 ms and tries again, for at most 120 attempts. It stops early if the process exits, so a crashed host fails quickly instead of waiting out the loop. A null page then fails with a clear message. The content checks stay the same: the divTableTitle section and "wersja publikacji: &nbsp;3.2". The finally block kills the process unless it has already exited, so no host is left holding the port. The relative exe path ties the test to the build layout, and the test build probably still needs to make sure the host is built first.